When the application settings are loaded from the config file, only the back colour, window location, default directory and MRU list come back. Every other saved setting, such as the margin or the accuracy limit, is read from the file and then thrown away, so it reverts to its default on the next start. All saved settings should survive a save-and-reload round trip.

Today the load method deserializes the file into a temporary ApplicationSettings and copies only four backing fields from it: m_BackColor, m_WindowLocation, m_DefaultDirectory and m_MRUList. Everything else the serializer wrote is parsed and dropped, which is why Margin and AccuracyLimit come back as defaults. I could add one assignment per property, but that list would fall behind again whenever someone adds a setting. Instead I'll walk the public properties of ApplicationSettings by reflection. I'll copy each one that has a public setter, takes no index parameters and is not marked XmlIgnore, since those are roughly what the serializer round-trips. I'm keeping the four field copies for now. Going through the setters probably flips m_AppSettingsChanged, so I'll save that flag first and restore it afterwards. That way a fresh load doesn't look dirty. Setters that have side effects, or that validate values, still need a look.

The round-trip test should set Margin and AccuracyLimit before saving. It should then check that read.Margin.Right is 4 and read.AccuracyLimit is 40, next to the existing checks on DefaultDirectory and WindowLocation.